When the player climbs a climbable wall by holding W, the character loses its Move state as soon as horizontal input is zero, even though it is still moving upward. Climbing straight up should count as moving, so that move-dependent behaviour stays consistent while the player climbs.

In CharacterUnit, the branch that drops the Move state checks only whether moveValue.x is zero while a Move state exists. That fits horizontal walking. When climbing, though, the input is purely vertical, so x is zero and the Move state is removed mid-climb. The fix is to remove Move only when the whole moveValue equals Vector2.zero, and the Chinese comment above that branch needs the same update. I considered adding a climbing-specific exception, but that would be narrower and easier to break. Comparing the full vector expresses "no input" directly. A pure vertical move then keeps Move, and releasing all keys still clears it.

The existing play test holds W for a fixed 20 frames. I'll change it to hold until the player has risen more than 0.5. That asserts the climb went all the way up without relying on a frame count. I'll also assert that the player still holds UnitStateType.Move at that point. The follower distance check stays as it is.